In FairyController.ShowPaylines, the PoolManager lookup sits in a one-letter local, `p`. The queued callback's parameter is named `obj`. Both names hide what they hold and make the free-spin wild-reveal step harder to follow. They should get descriptive names, matching the other controllers, with no change in behaviour.

ShowPaylines gets the PoolManager through spinningManager.transform.parent.GetComponentInChildren and stores it in `p`. When GameStates is FreeSpin, it queues an anonymous delegate on CommandQueue with AddAction, passing 0f, 105 and false. The delegate's System.Action parameter is called `obj`. That parameter is really the completion callback that ShowFairyRandomWilds must invoke so the queue can move on, but its name does not say so. I am renaming `p` to `pool` and `obj` to `callBack`. The same rename of `p` to `pool` is being made in GemsController, so the controllers will read alike.

This is a rename only. The lookup, the condition, the AddAction arguments and the minigame2Winned branch all stay as they are. Both names are local to this method and the lambda. Nothing outside depends on them, so nothing else needs to change. No new test is needed; the existing free-spin flow should still queue and complete the random-wilds step exactly as before.